When a form is submitted with a pressed button, the button's field name is worked out again in each place it is needed. Compute that name once and reuse it. Image buttons should still submit ".x" and ".y" coordinates and ordinary buttons should still submit "x". Nothing that gets submitted should change.

Right now, when a button is given, WebForm calls Name(button) up to three times. It calls it once for the regex that checks whether the HTML has an input with type="image" and that name. In the image branch it calls it twice more to build the ".x" and ".y" keys. Otherwise it calls it once more to set the plain key to "x". Name probably does real work, such as looking up or deriving the field name, so repeating it is wasteful. Other changes made alongside this one may also make repeated calls unwise. I'll compute the name once into a local, pressed, which stays null when button is null, and test pressed instead of button in both branches.

Escaping the name in the regex and the two submitted values stay exactly as they are. It is worth checking whether Name can return null for a non-null button. If it can, that button is now skipped instead of Regex.Escape throwing on the null name, which is a small behaviour difference. Tests should cover three cases. An image button should produce both coordinate keys set to "1". A regular button should produce its name set to "x". A null button should add no button field at all.